Reward images downloaded through the compensation service all share a single download id and cache path. Downloading several rewards makes them overwrite or reuse each other's cached file, so wrong images can show. Each reward resource should get its own distinct, stable download identity.

Right now, in the reward download path, I build a throwaway SimpleCompensationDTO that only carries ImageLocation = reward.Resource so I can reuse the base download logic. Its Id is never set and stays at the default. The base logic probably derives both the download id and the cache path from Id. That means every reward collides on one identity, and one reward's image can clobber or be mistaken for another's.

I'll give the temporary DTO an Id derived from the resource string. I take a SHA-256 of its UTF-8 bytes and read the first eight bytes with BitConverter.ToInt64. This is deterministic, so the same resource maps to the same id across runs and caching still works, while different resources almost never collide. A random id would break reuse of the cache. String.GetHashCode is randomized per process, so it won't do either. I need System.Security.Cryptography and System.Text imports. Edge cases: a null Resource would throw inside GetBytes, so it's worth checking whether it can be null. The id could also be negative or clash with a real compensation Id, which depends on how the base logic uses it. A test should confirm that two different resources give different ids and that the same resource gives the same id every time.